The stage tests don't really play the levels. They find the win triggers, the QTE triggers, the teaching triggers, the arrows and the fan fragments, and fire each one directly with "touch". So a level whose finish can't actually be reached, a teaching pause nobody answers, or a fragment the runner never passes over would still pass. I want these tests to play each stage the way a player does. That means following the on-screen teaching prompts, dismissing teaching dialogs, and reaching the finish by running into it. Only then do the tests say something true about whether the stages can be completed.

Today the helpers work as a shortcut. `RunTo` waits until an `ItemNode` matching a predicate sits roughly in front of the player, with a forward dot product between -1 and 5, for at most 3000 frames. `Win` then uses that to approach the `ShowWin` and `SetTimeScaleWhenWin` nodes and fires their "000" trigger with a `touch` command. After that it waits 700 frames and checks for `Account`. `TouchNext` does the same for QTE, TeachOperation and the `Arrow_Up` "Eat" trigger. The Dao Bing test also touches every active fan-fragment "Eat" trigger it can find. None of this checks that the runner would physically hit those colliders, or that the teaching pauses get satisfied by the input they ask for.

My plan is to replace the targeted touching with one generic wait. `RunUntil` steps a frame at a time until a condition holds, with a 5000-frame cap. It then asserts the condition, so a stall fails loudly instead of drifting on. On top of it, `PlayToTheEnd` acts like a player. When `PlayerManager.ins.waitForInput` is set, it reads `screen` and looks for the Teach_MoveLeft, Teach_MoveRight, Teach_Jump or Teach_Slide hints. Each hint maps to a swipe direction in a small table. When a `TeachDialog` is active, it clicks its ContinueRun child, with the path built from the transform hierarchy. It stops when the game state reaches `Account`, then waits 300 frames so the result screen can count up the time, stars and coins.

I considered keeping `RunTo` and only dropping the touches. It would still be keyed on finding specific nodes, which is exactly the knowledge a player doesn't have. Driving everything from observable state reads like the game is played: the pause flag, the screen text, the dialog and the game state. It also doesn't care where the triggers sit in the level.

The QTE test becomes a sequence of waits on `view.objRoot` and `waitForInput`. At each pause it asserts that the screen shows the expected teaching hint before swiping. The first question should be answered right and leave the player in the left lane. The second should be answered wrong and leave the player in the middle. I'll also assert the right arrow's sprite, QTE_Down, since that is what makes going left the correct answer.

The Dao Bing test keeps one `touch`: the enemy's Attack trigger. As far as I know it has no collider box, so touching it is the meeting itself. Fragments, though, must be picked up by running. The old dedupe keyed on position is fragile. I'll track the actual `ItemNode` instead, wait until that enemy's `bFly` is set, and then forget it. The object is probably pooled, so when it reappears it is a new enemy. The loop ends at exactly 10 fragments, and the extra wait before the main-menu clicks folds into `PlayToTheEnd`.

Elsewhere, the three-star test moves to a `StartRun` setup helper, which probably lives in the test base and needs a look. Every `Win` call site switches to `PlayToTheEnd`. The tests should pin down several things. Each stage reaches `Account` without forced triggers. The three stars and full bar still show. Stars accumulate to 3×n across stages one to five. QTE results and lanes follow the teaching swipes. Ten fragments are collected by running.